cyroRel.Forms calls three UnifyWCF search operations through the hierarchy provider interface, and the interface does not declare them: a search by unique and version-independent hash, "did you mean" fulltext suggestions, and search-as-you-type suggestions. As a result, the Forms code does not compile against the API. These operations need to be declared so the callers build and work again.

The interface has search members such as Search_TermsAggregationAsync, but none for the hash lookup or the two suggestion calls that Forms code already uses. The result-list SAYT control, for example, reads a searchUri out of suggestion results. I'm declaring the three as Task-returning members wrapped in HierarchyProviderResult, following the pattern of the neighbouring Search_ methods and using the Async suffix. The hash search takes the unique hash, the version-independent hash, an excludeUniqueHash flag, page and pageSize, and an optional siteType that defaults to HierarchySiteType.NotSet. Both suggestion calls return List<SearchSuggestion>.

The implementations go in the partial HierarchyProvider helper file named in the comment. Every other implementer of this interface probably needs these members too, and that still needs a look. A test should confirm that the hash search forwards excludeUniqueHash and the paging arguments unchanged, and that the default site type is NotSet.